Across the SignPad code, nearly every constructor, method and auto-property setter carries an attribute that forbids inlining. This happens in the view models, the models, the helpers, the services and the data-access classes. Nothing in the code explains why any of these members needs that treatment. The attributes bury the real logic under noise, and they keep the JIT/AOT compiler from inlining trivial setters and small helpers. That is an odd choice for a mobile app. The wanted result is plain members that compile with default inlining and behave exactly as they do now.

Right now the signature list view model puts a no-inlining attribute on every auto-property setter. That covers View, IsVisibleSyncListGrid, IsVisibleNoItem, ListOfSignature, MessageTitle, MessageText, MainContentOpacity, MessagesLayoutVisibility, ListViewSelectedItem, IsEnabledListView and the private setter of CloseAppCommand. The same attribute sits on both constructors and on CloseApp, StartSync, CallBackOfflineDelete, SetStatusForDocumentAndSignatures, Refresh, LoadListOfSignature, CloseSelectedSessions and CancelSelectedSessions. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. The same pattern appears in LocalSettings, ResourceLoader, SignInParam, CallbackService, BaseDataObject, MockDataStore, ObservableRangeCollection and SignatureList, and probably in further files as well.

None of these members does anything that depends on a stable stack frame. No code appears to walk the call stack or read the calling method at runtime, although I still want to check the rest of the project for uses of StackTrace or GetCurrentMethod before I'm certain. Several of the annotated members are empty constructors or one-line setters. For those, the attribute's only effect is to add a call where a field store would be enough. The attribute also hides the parts that matter, such as the comments explaining what StartSync and CallBackOfflineDelete do.

One option is to remove the attributes only from the trivial setters and constructors. That would leave the question open for the other methods, and I see nothing that justifies keeping the attribute on any of them. Removing all of them consistently is simpler to review and easier to reason about. I'm also not replacing them with a different hint such as AggressiveInlining. The goal is the compiler's default behaviour, not a new policy.

The behaviour stays the same. Each property keeps its get and set, and CloseAppCommand keeps its private set. Method bodies, signatures, default parameter values and async modifiers do not change. CallBackOfflineDelete and CancelSelectedSessions stay async void, and Refresh keeps its optional sessionID, result and status parameters. The one thing to be careful about is the using directive. Once the last attribute in a file is gone, the System.Runtime.CompilerServices import becomes unused, and I remove it as well. Before deleting it, I check that nothing else in that file, such as CallerMemberName in an ObservableObject-style helper, depends on the same namespace. If something does, the import stays. The edge case is a member whose semantics inlining could change, for example something that reads Assembly.GetCallingAssembly. ResourceLoader's LoadEmbeddedResourceString takes its Assembly as a parameter, so it should be unaffected, but the rest of ResourceLoader still needs a look.

The same sweep has to run across every other file that uses the attribute so the codebase ends up consistent. That includes the models, the helpers, the services, CallbackService and the SignatureList view model. Afterwards, a search for MethodImplOptions.NoInlining should find no matches in the app.

For verification, the project should build with no new warnings about unused usings or missing types. The existing flows should behave the same as before: loading the signature list, refreshing after a callback, deleting an offline document, and closing or cancelling the selected sessions. A small test that sets properties on SignatureListViewModel and BaseDataObject and reads them back would confirm that the setters still store values. A test of ObservableRangeCollection's AddRange, RemoveRange and ReplaceRange would confirm that change notifications are unchanged.